The generated ProtoSerializer partial files for the Calls DTOs do not build against the protobuf-net library this project uses. Every varint field header names a wire-type member the library does not appear to offer, and the partial class pieces sit in the global namespace rather than alongside the DTO types in Com.NordeVo.Calls.Dto, so they may not join into one class. Please make these files compile as a single serializer in the DTO namespace. The bytes written must stay exactly the same, because clients and servers already exchange these messages.

Every writer in these files calls ProtoWriter.WriteFieldHeader with WireType.Varint for int32 and int64 fields. The same name appears in the one reader path I know of, the packed-list loop that calls ProtoReader.HasSubValue. Each piece is declared as a partial ProtoSerializer deriving from TypeModel, but with no namespace. The DTO types it handles live in Com.NordeVo.Calls.Dto and are always written fully qualified with global::. The build problem is probably twofold. The WireType enum in the protobuf-net version we reference appears to spell wire type 0 as Variant, not Varint. And partial declarations only merge when they share a namespace, so any piece declared in Com.NordeVo.Calls.Dto would be a different class from the global ones.

The smallest fix touches only names. I will switch every WireType.Varint to WireType.Variant, and add a file-scoped namespace Com.NordeVo.Calls.Dto after the using directives. That form needs C# 10 or later, so I still need to confirm the project's language version. I am not adding a type alias or shim enum, because that would hide a mismatch with the library instead of following its own naming. I am also not moving the serializer into a separate namespace, since the class belongs with the DTOs it serializes. The global:: qualifiers keep resolving inside the new namespace, and the accessibility differences between pieces (public in some files, unspecified in one) are allowed for partials.

Since Varint and Variant both mean wire type 0, the encoding must not change, and the comments in the code describe it. Field 1's header is the byte 0x08 and field 2's is 0x10. A value of 300 encodes as 0xAC 0x02. A negative int32 or int64 takes 10 bytes. Fields with no default check, such as radius, version, level_index and fight_timestamp_ms, are still written when zero, for example 10 00 for a zero radius. Fields guarded by a default check, such as shield_end_timestamp and my_tc_reward, are skipped when zero. The same swap is needed in the other partial files, including the ones not yet touched.

Tests should serialize a few of these messages and compare the exact bytes against those examples: a zero radius, 300 in field 1, and a -1 id taking ten bytes. They should also round-trip the packed List<int> read path through HasSubValue. Finally, the build itself should confirm that only one ProtoSerializer type exists.